Importing devices from Excel assigns the wrong tags when a sheet mixes rows that carry their own TagId (outside add mode) with rows that do not. After a row names its own tag, every later generated tag continues from that tag plus one. If the named tag is lower than the current counter, new rows receive tags that may already belong to other devices, and the stored counter maximum moves backwards. New rows should always get a tag above every tag already in use or written during the import, and the stored counter should never drop.

In the upgrade server, remote call manager and media server imports, devTagId starts at the counter's MaxId + 1. Outside add mode, a TagId cell makes the row an update of the entry with that tag. Going by the old comment, "the running counter continues from it", that cell also replaces devTagId. After each row is written, devTagId is parsed, incremented and written back. So the sheet's tag becomes the base for every later row. At the end, count.MaxId is set from devTagId minus 2. The upgrade server import keeps a second running tag, upgSvrTagId, which is read once from the directory and advanced the same way. It is probably also replaced by a cell on some rows, so it has the same weakness.

The cause is that one variable holds two meanings: the tag for the current row, and the next free tag. Suppose MaxId is 10 and the rows are a new row, a row with TagId 5, and another new row. They get 11, 5 and then 6. Tag 6 may already exist. The counter then ends up set from 7, which is below where it started. If the sheet tag is higher than the counter, for example 50, continuing at 51 is correct. That direction has to be kept.

I am splitting the two meanings. freeTagId, and freeUpgSvrTagId for the upgrade server, start at the initial values and act as a high-water mark. At the top of each row, devTagId and upgSvrTagId are reset from them. A TagId cell still overrides the tag for that row only. After the row, the mark becomes the larger of itself and the row's tag plus one. The counter write-back then reads freeTagId instead of devTagId. One option the code suggests is to advance only when the tag came from the counter. Another file does that with a setFromExcel check. That option handles a low sheet tag but misses a high one, because a later new row could then collide with it. Taking the maximum covers both cases. The other importers are getting the same treatment: gatekeeper, conference resource and the sibling file with counterTagId. Keeping them consistent matters.

Some behaviour stays as it is. int.Parse still throws on a non-numeric tag, and the outer catch still ends the sheet. In add mode the TagId cell is ignored, so devTagId always equals freeTagId, and the sequence and the stored MaxId come out as before. TotalCount handling does not change. The per-row reset has to sit next to the existing clearing of the string fields, before the cells are read. Otherwise it would wipe out a TagId that was just read.

The comments need updating. The TagId case no longer says the counter continues from the cell. The advance blocks describe the high-water mark. The write-back example refers to freeTagId. Whether UpdateCountInfo adjusts the stored value further is something I should check before settling that comment's wording.

A test should pin down these cases. With MaxId 10 in update mode, rows of new, TagId 5 and new should give tags 11, 5 and 12, and MaxId should be set from 13. Rows of TagId 50 followed by a new row should give 51 for the new row, and the stored maximum should follow 52. Add mode with TagId cells should ignore them and number the rows sequentially. For the upgrade server import, the reference tag should behave the same way alongside the device tag. A non-numeric TagId should still stop the import.